The duplicate check for section (SA) codes loops over _listeSA with a loop variable named `etab`, a name suggesting an establishment rather than a section. That misleads anyone reading the validation. The variable should be renamed to fit what it holds, and the behavior must stay the same.

The loop walks `_listeSA`, typed as `SABase`, and compares each entry's `CodeSASaisi`, trimmed and lowercased, against `racineCodeSA`. That key is built from `tbRacine.Text` plus the trimmed `edCodeSA` and `edSuffixe` text, lowercased. A match counts only when the grid's current row index differs from `indexCourant`. The loop variable is called `etab`, which reads like an establishment. It was probably carried over from a similar check elsewhere. It makes the section check look as if it validates something else.

I'm renaming it to `sa` in the loop header and in the one condition that uses it. Nothing else refers to it inside the loop, so the comparison, the skip of the current row's own index, the tooltip "Cette section existe déjà", and the `return false` all stay the same. No test needs to change. An existing test of the duplicate-section rejection, if one exists, should still pass unchanged.